The preprocessor view models refer to the project's space type by several different names for the same 2D and 3D values. This file uses SpaceType.Space2D and SpaceType.Space3D. Other files use names such as ThreeD, _3D, SPACE_3D and Spatial3D. The view models should use one consistent set of SpaceType names throughout, so the code builds and the 2D/3D button logic stays correct.

In this view model, CurveButtonVisibility collapses the curve button unless the project is 2D, and it also collapses it for BlockFall analysis. The surface-related visibility getter shows its button only for Geometry2D element types outside 3D and outside BlockFall. The enable logic sets SolidButtonEnabled only when the space type is 2D. All three checks use Space2D and Space3D. Other view models spell the same values differently, and the enum has probably settled on Atena2D and Atena3D. I keep every comparison and its direction exactly as it is and change only the member names. The Space2D checks become Atena2D, and the Space3D check becomes Atena3D. That way the visibility and enable behaviour stays the same.

The related files need the same treatment. That includes the other variant 3D names, the analysis-type names that become Transport, and the IsParallelTo checks that now compare against 0. I still need to check any remaining users of the old names. A test should pin down the following for each combination of 2D, 3D and BlockFall:
- whether the curve button is visible,
- whether the surface-related button is visible,
- whether the solid button is enabled.